The scene-building code creates buttons in three different ways. This file has its own Press helpers, which take the parent before the name. Other scenes either call a separate ScriptButton helper or add the button's script and hook up its click by hand in two lines each. SceneKit's Button takes the name first.

I want one shared way to make a button, whether its click goes to a given handler or to the script the button carries. Every scene should use it, with the same argument order everywhere, so scene code reads the same and nobody has to remember which variant applies.

This part of Scenes builds the gameplay UI: the in-game menus, the prompts, the card views, settings and the network dialogs. It makes its buttons through two private helpers. Press(parent, name, label, UnityAction) calls SceneKit's Button(name, parent, label) and adds the handler to onClick. Press<T> does the same, but first adds a component T to the new button and gets the handler from it through a Func<T, UnityAction>. The parameter order is the opposite of SceneKit.Button, which puts the name first. So in this file the parent comes first, and elsewhere the name does. Other scenes do the script-carrying case through ScriptButton<T>, or inline it as AddComponent followed by onClick.AddListener. There are at least three spellings for one thing.

The fix belongs in SceneKit, next to Button. I will add a generic overload, Button<T>(name, parent, label, Func<T, UnityAction>) where T : Component. It creates the button with the plain Button, adds T, and registers the handler the lambda picks from that instance. Using the same method name with the same argument order means a call site differs only by whether it names a script type. That seems better than promoting Press into SceneKit, which would keep the reversed order, or keeping ScriptButton, which only covers one case. SceneKit needs a using for UnityEngine.Events so it can name UnityAction.

For the plain case, SceneKit.Button already takes a click handler. It wraps the handler as () => onClick() and skips it when it is null. Every Press call in this file passes a parameterless method group or lambda, such as points.RefuseFreeAgentBuy or () => shift(1). These should bind to that overload directly.

Pager is the one signature that has to change. It passes its close argument straight through, so it should take an Action, not a UnityAction, to fit Button's parameter. Its callers pass method groups like selection.ExitButtonPressed, which convert either way. A method group cannot be inferred as Func<T, UnityAction>, so overload resolution should not pick the generic version by accident. The script calls all name T explicitly anyway.

The pinch-hitter and visitor-save prompts are nested: the Panel call used to be the first argument to Press. It now becomes the second, so I need to check that each button still lands on its panel. The same check applies to the other files. The credits toolbar still has to mark its three link buttons non-interactable. Because Button<T> returns the GameObject, I can build those buttons inside the loop's array. The configure screen's help and info buttons still call GetComponent on the returned object to reach their scripts. Once nothing calls ScriptButton, it should go; I still need to find where it is declared. There is one subtle difference to keep in mind: Press always added a listener, while Button skips a null handler. No call here passes null, so this should not matter.

A test should build each affected scene and pin down the result. Every button name should exist under the same parent as before. Each script button should carry exactly its script, with one persistent-free runtime listener that reaches that script's handler. Pager's "<" should still shift by 1 and ">" by -1. The credits links should start non-interactable. A quick search should also confirm that no Press or ScriptButton calls remain anywhere in the project.